The value-set viewer is meant to show, at the Client application level, a column for every manufacturer's version of a value-set attribute. Today, hovering over a cell does not reliably show the tooltip for that column's own manufacturer. It should describe the attribute belonging to the hovered column's manufacturer, so users comparing several manufacturers side by side see accurate details.

The tooltip handler in ValueSetViewerController works out a hit cell's field name and looks it up in fColumnInformationDictionary. From that it gets a ValueSetAttributeColumnInformation, which carries both the ValueSetAttribute name and a ManufacturerName. The lookup then calls GetAttributeByValueSetAttribute with those two values. Once one value-set attribute can appear as several columns, one per manufacturer, that call is not the right contract for choosing among them. I want a lookup that explicitly finds the attribute for the given manufacturer, so I switch to FindAttributeByManufacturer. It probably lives with the business objects, which is why the BusinessObjects and ClientEntity namespaces are imported. I keep the column-information dictionary as the single source of the manufacturer name rather than parsing it out of the field name.

The cell identity key, built from the row handle and the field name (for example "3Range"), is always a string. I type it as string instead of object so GetToolTipControlInfo receives a clear key, and the tooltip still refreshes when the mouse moves between cells.

Edge cases: an unknown field name should still fall through to the no-tooltip path. A manufacturer with no matching attribute probably yields null and should not throw. A test should set up two manufacturers sharing an attribute name and check that hovering each column returns that column's manufacturer's attribute.